The settings code has two misspelled names: the first-run flag on Set is spelled "isFrist", and the private helper that applies mute to audio sources is spelled "SetMetu". They hurt readability and searchability. Both should use the correct spellings, with no change in behavior.

At present, SetManager's constructor sets set.isFrist to true on a fresh Set. The Mute setter stores the value on set.Mute and then calls SetMetu, which loops over audioList and skips destroyed entries. Both names are typos, not a difference in meaning. The fix is a plain rename: isFrist on Set becomes isFirst, and SetMetu becomes SetMute. I'm not adding aliases or wrappers, because a leftover misspelled name would keep the confusion alive. SetMute is private to SetManager, so only its call site in the Mute setter needs to change.

isFirst is a public field on Set, so every other reference to isFrist in the project has to be updated in the same pass. I still need to search for those. If Set is serialized by field name, for example to saved preferences or JSON, a saved value under the old name might not load, so I need to check that as well. A test should confirm that a new SetManager's set has isFirst set to true, and that setting Mute still mutes every live AudioSource in audioList.